The command cancellation manager keeps a plain dictionary from command name to that name's live tokens. Its own comment admits that concurrent adds of a new name are not guarded. Commands are registered and cancelled from different threads, so two first registrations can race on the check-then-add. Enumeration can also run while the outer map is changing, which risks lost tokens or collection-modified exceptions. Registration, cancel-all, cancel-by-type and removal by GUID must behave correctly under concurrent use, and nothing else about their results should change.

The manager holds `mTokenDictionary`, a plain `Dictionary<string, ConcurrentDictionary<Guid, CancellationTokenWrapper>>`. Each inner bag is already concurrent, so adding to or removing from an existing bag is fine. The outer map has no protection at all. Registration calls `ContainsKey`, then either `AddOrUpdate`s into the existing bag or builds a new bag and calls `Add`. Cancel-all walks the outer map with `foreach`. Cancel-by-type does `ContainsKey` and then the indexer for each name in `cancelLookup[type]`. `RemoveCommand` runs a LINQ `SelectMany` over the outer map.

The problem is that the outer map is read and written from several threads. Two threads registering the first token for the same name can both see the key missing, and the second `Add` then throws. Two different new names added at once can corrupt the dictionary's internal state. Any enumeration in cancel-all or `RemoveCommand` can throw if another thread adds a name mid-loop. The doc comment on the field says as much.

The type itself suggests swapping the outer map for a `ConcurrentDictionary` and using `GetOrAdd`. I'm choosing instead to keep the field's type and take a lock on the map object itself around every access. That leaves the declared type alone and keeps the existing check-then-add logic readable. It also gives one clear rule, which the field comment will now state: every touch of the outer map takes `lock (mTokenDictionary)`. The map is never reassigned in the code I'm touching, so it works as a lock object, but I should confirm that nothing else reassigns it or locks on it for another purpose.

Each path gets its own scope. Registration locks around the whole check-and-add, including the existing-name `AddOrUpdate` branch, so the existence check and the insert are atomic. Cancel-all holds the lock across the full nested loop, since it enumerates the outer map directly. `RemoveCommand` wraps the whole query the same way, and it still returns true whether or not a token is found. Cancel-by-type only needs the lock for the lookup. I'll fetch the bag into a local under the lock, release it, and then enumerate and cancel outside it. The inner bag is concurrent, and this keeps token cancellation from running while other threads wait on the map. As the existing comment says, tokens added during that loop may or may not be seen.

One edge case: cancel-all and `RemoveCommand` call `Cancel` while holding the lock. Any callbacks registered on those tokens therefore run inside it. A C# `lock` is reentrant on the same thread, so a callback that registers a token under an existing name only touches an inner bag. A callback that registers a brand-new name during cancel-all would change the outer map mid-enumeration on the same thread, and the lock doesn't stop that. It's probably unlikely, but I should check what callers hook onto these tokens. Names are still never removed, so empty bags still pile up, which is unchanged.

Tests should start many threads that register tokens for distinct new names and for one shared new name at once. They should assert no exceptions, that every name is present, and that the shared name's bag holds every GUID. Another test should run registrations in parallel with cancel-all and `RemoveCommand` and check that neither throws and that cancelled tokens are actually cancelled. Cancel-by-type should still cancel every token under the looked-up names, and `RemoveCommand` should still return true for an unknown GUID.